Asking for the directory part of a path crashes in two cases. One is a root path such as "C:\". The other is a bare file name that has no folder. The directory option should return a usable value for both: a root is its own directory, and a bare name gives an empty result.

In case 4, the code takes Path.GetDirectoryName(strPath) and appends a backslash when the last character is not one. It reads that last character with Substring(strNt.Length-1, 1). For a root like "C:\", GetDirectoryName returns null, so the call throws a null reference. For a bare file name it returns an empty string, and Substring(-1, 1) throws an out-of-range error. A root path is its own directory, so when the result is null I fall back to strPath itself. That already ends in a backslash, so nothing gets appended. For an empty result I guard the check with a length test, which leaves the empty string as it is. I don't want to invent a ".\" for that case.

I could wrap the block in a try/catch instead. That would hide which case failed and give no sensible value. Tests should check three things. "C:\" should give "C:\". A bare "a.txt" should give "". A normal path such as "C:\dir\a.txt" should still give "C:\dir\".